Importing a module into the current folder misbehaves in two ways. When a plan depository import is abandoned, because the user declines to replace an existing file of the same name or the practises import for a plan fails, the team-assignment step still runs and saves the depository anyway. Also, a module imported under a new name skips the post-import processing. Abandoned imports should leave nothing behind, and every completed import should be fully processed.

Today the import handler looks up `SubLevels` for a file with the same name. If one exists, it goes through a replace branch. Otherwise it gets a path from `DBFileSystemManager.GetRealFileName()`, checks `ImportPractises` for `DBModulePlan`, saves, and adds a `DBFileSystemLevel`. After both branches, a switch on the module type handles "PlanDepository". Whenever `ModuleData.PlanHeader` is non-null, it sets the team from the destination folder key and saves again. That switch never checks whether either branch actually saved anything, so a cancelled or failed import can still write a depository. The new-file branch also saves without calling `importModule.AfterImport()`, so imports without a name collision lose that step. I should check how the replace branch handles this.

I'll keep a local boolean that starts false. It becomes true only where a save really happens: in the replace branch next to its refresh, and in the new-file branch right after `SaveFile`. The depository case will also require that boolean. That is simpler than moving the switch into each branch, and it keeps the team logic in one place. In the new-file path, `AfterImport()` goes before `SaveFile` so its effects are saved. Tests should check that declining an overwrite or failing `ImportPractises` writes no depository file, and that a fresh depository import still gets its team and `AfterImport` processing.